In BindGridData, the flag set by the version comparison is called `findS`. The name does not say what it means: that the server's version (major, minor, build, revision) is strictly newer than the local one. Readers of the force-update branch cannot tell what `findS == true` gates without re-reading the whole comparison. Please give it a name that states its meaning, with no change in behaviour.

Right now `findS` is declared false and reset to false at the top of each row. The nested comparison sets it true only when the server side is strictly greater than the local side. It compares cSmajor against cLmajor first, then minor, then build, then revision on ties, and it never sets true on full equality or when local is higher. Later, inside the `bForceUpdate` branch, `findS == true` decides whether a row is added to dtG. The "S" probably means "server", but "find" suggests a lookup, which misleads. I'm renaming it to `bServerNewer`. That matches the `b` prefix already used by `bForceUpdate` and by `bNotFound`, one of the other boolean renames I'm doing across the project.

This is only a rename. Every reference sits inside BindGridData, so the declaration, the per-row reset, the four assignments in the comparison and the check in the force-update branch all change together. Nothing outside the method needs to change. The comparison logic, the equal-version case and the `lWeb` handling of srevision stay exactly as they are. A test should still pin down the existing behaviour with force update on. A row is added when the server is newer in any single component after ties. It is not added when the versions are equal or when local is newer.